When an assistant download job reports failure, the user gets the "write parameter to the device failed" message box, but the asynchronous action is never reported as finished. Whatever waits on it is left hanging. A failed download should end the action and report it as failed.

In the handler for the assistantDownload job type, a Success of 1 calls onAsyncActionFinished(true). Any other value only shows the FdtExclamationBox with text sId_248 and then returns "1". The comment says this on purpose: only success finishes the action. In effect, a failed download leaves the async action open with no completion signal. A caller waiting on that callback, which probably means a UI busy state or a follow-up step, can hang. I could add a separate error path or a timeout, but the callback already takes a boolean result. The simplest correct fix is to call onAsyncActionFinished(false) in the failure branch.

I'll call it after the message box, so the user sees the error before any listeners react. The return value of "1" to acknowledge the job stays unchanged. The comment needs rewording to match. What consumers of onAsyncActionFinished do with false still needs a check; they should handle failure and not assume success. A test should give a job with Success other than 1 and assert that the callback fires once with false, and that success still fires once with true.